On the ticket print settings page, the printer dropdown doesn't offer the printers installed on the machine. It shows a single hard-coded entry, "EPSON TM-T20(0". Picking a printer has no lasting effect, because the choice is neither applied nor remembered. Users need to see their real local printers, pick the receipt printer, and have that choice become the active ticket printer right away. The choice should also survive a restart of the application and show as the current selection the next time the page opens.

Today getPrintList builds a list holding one fixed string and assigns it to PrintList. SelectPrint is a plain auto-property, so a selection just sits on the view model. It doesn't raise a change notification, doesn't touch Common.TicketPrint, and isn't stored anywhere. The class already has SetReg, which writes a value under Software\BN_SAAS in HKLM, so the registry is the natural store. I'll make SetReg static and add a matching static GetReg that returns null when the key or value is missing. That lets startup code read the setting without building this view model.

For the list itself I'll call Get本地打印机列表 on BN_PrintHttpServiceWFO instead of the hard-coded string. SelectPrint gets a backing field. Its setter raises PropertyChanged, and when the value is non-null and differs from Common.TicketPrint, it updates Common.TicketPrint and persists the value through SetReg under nameof(Common.TicketPrint). The null check matters because a ComboBox can push null when its items change. Without it, refreshing the list could wipe the saved printer.

In getPrintList I'll set the backing field directly to Common.TicketPrint, not the property. That way loading the page doesn't write back what it just read. It also means no notification fires for that assignment, so whether the initial selection appears in the view probably depends on when the binding reads the property, and that still needs a check. If the saved printer isn't in the current list, the dropdown will probably show nothing selected.

Elsewhere, a static LoadSettings in the other view model fills Common.TicketPrint from GetReg at startup. Its call site still needs a look. Tests should check that choosing a printer updates Common.TicketPrint and the registry value, that null or unchanged values don't write, and that GetReg returns null when nothing is saved.